The earnest settlement dialog keeps the table passed in by its caller in a field called `_tmpTable`. The name hides what the data is and suggests a throwaway scratch table, when in fact it is the caller's receivable summary, and its row filter stays set after the dialog closes. The field should be renamed so readers see what it holds, with no change in behaviour.

The constructor stores its `tmpTable` argument in the private field `_tmpTable`, next to `_accountReceivableAmount` and `_allowUseDepositAmount`. Later the filtering code copies that field into a local `dt` and sets `dt.DefaultView.RowFilter`, and the comment there says the filter stays on the caller's table's DefaultView after the dialog closes. Because the table is shared, a "tmp" name is misleading: someone could change its view, or assume it is private scratch data, without noticing that the caller sees the effect. I am renaming the field to `_receivableSumTable`, which I infer from the receivable amounts it sits beside; I should confirm against the caller that it really is a receivable summary.

This is a private rename only. It touches the field declaration, the assignment in the constructor and the read in the filter method. I am leaving the constructor parameter `tmpTable` alone so the public signature and its callers stay the same. No logic changes, so the existing behaviour, including the filter that persists on the caller's table, should stay exactly as it is. A build and a search for any other `_tmpTable` use is enough to check the rename.